When MvvmCross setup fails with anything other than an MvxException, the caller sees the error, but every other caller waiting on the same initialization hangs forever. All later initialize calls also hang. Waiters should get the failure, and later calls should be able to try setup again.

Right now the initializer creates `_awaitingInitializers` and then loops forever. An MvxException is logged as "Multiple initialize calls made", and the loop waits and retries. Any other exception escapes only to the current caller. The list stays non-null, so the TaskCompletionSources queued by concurrent callers are never completed. Later callers also see the non-null list and queue up behind a setup that will never finish.

I'll add a general catch after the MvxException one, so MvxException keeps its retry behaviour. The new catch copies the list, sets the field to null, fails each waiter with TrySetException, and then rethrows so the caller still gets the original error. Clearing the field before completing the waiters matters. A continuation that runs inline and calls initialize again should then start a fresh attempt, not join a dead list. TrySetException also tolerates waiters that are already completed. A test should check two things: concurrent waiters fault with the same exception, and a later call attempts setup again instead of hanging.